When the king-war sign-up screen opens, it does not ask the server for the war's current state, so its title and state labels are not filled in until the player presses sign-up. Opening the screen should show the current war (for example "第3届王者争霸", "报名中") right away.

Today KingSignUpViewScript sets labelState from Fight_propress ("已报名" when signed up, "报名中" otherwise) only when a server answer arrives, and the screen only sends a KingsFightRequest from OnSignUp with ReqType 1. Nothing is requested on open, so the labels stay empty until the player acts. The protocol accepts ReqType 0 for the war's state. I will override _OnStart to call base._OnStart and then send a ReqType 0 request with Kings_fight_type, so the same screen works for this server's war and the cross-server war. The server answers with this same screen, so the existing refresh code fills the labels and I don't need a second display path.

The KingWarTop doc comment lists the ReqTypes, so it needs 0 added, and the class comment should say the screen asks on open. The fake server behind the test fixture probably needs to answer ReqType 0 too; I still need to check that. The test should check the title and "报名中" before the click, then "已报名" after it. It should also check that the round-of-8 list has exactly eight names.